The V1 HTTP facade code for file ingestion carries small bits of redundancy that make it noisier than it needs to be. Some references to URL segment constants are fully qualified even though the code sits in the same class and namespace. There is a type check followed by a separate cast. There is a list that is allocated and then immediately overwritten, and an empty collection initializer on a dictionary. This is a behaviour-preserving cleanup: the code should read more cleanly and drop the wasted allocation, with responses, URLs and error handling exactly as they are now.

The list-files and query handlers both call BuildAvailableFilesResponse with a URL segment. The list path passes HttpFacade.FilesUrlSegment. The query path passes FileIngestion.Http.V1.HttpFacade.QueryUrlSegment, which is even more verbose. These handlers appear to live in HttpFacade inside NationalInstruments.Skyline.FileIngestion.Http.V1, so the bare FilesUrlSegment and QueryUrlSegment names should resolve to the same constants. Before I shorten them, I need to confirm that nothing else in scope shadows those names, such as a base class or a local member. If nothing does, the emitted URLs stay identical.

In the upload error path, the catch block tests ex is SkylineException and then casts again with ex as SkylineException to read Error. A pattern variable does both in one step and removes the second cast. The null check on error stays, and so does the fallback behaviour when Error is null. The earlier cleanup also stays: it deletes partialFile.FilePath inside a try with an empty catch, and I am not touching it.

BuildAvailableFilesResponse allocates a new List<FileMetadata> sized to result.Result.Count and assigns it to AvailableFiles. It then sets TotalCount and reassigns AvailableFiles to result.Result. The first allocation is dead work, so I drop it and keep the direct assignment. Note that AvailableFiles then references the caller's list rather than a copy, but that was already true after the reassignment, so nothing changes. The early return of null for the error case stays above this code and is untouched. In the FileMetadata constructor, the dictionary is built with an empty initializer. Removing the braces changes nothing.

I considered going further, for example by restructuring the duplicated error and success calls in the list and query handlers. I'm keeping this narrowly mechanical so it is easy to review as a no-op. Existing tests should cover it: list and query responses must keep their self URLs built from the files and query segments, TotalCount must still match numEntriesInDb, and an upload that throws a SkylineException with a non-null Error must still return that error in the HTTP response.